When confirming an order fails to save, the form still goes on as if it succeeded, with no warning and the buttons probably left disabled. Also, a proposal item received in a quantity above the proposed amount is not marked as settled.

In the confirm flow, the save sits inside an if. When that condition fails, nothing warns the user, yet the code still sets base.ID.CentralObject = aCodPedido and calls base.ToConfirm(). btnConfirmar and btnCancelar are probably disabled earlier to stop double submits. I'll add an else branch that shows Msg.Warning("Não foi possível gravar o pedido!"), re-enables both buttons so the user can retry or cancel, and returns before ToConfirm. I still need to check where the buttons are disabled, so re-enabling them here matches that.

For the proposal update, BAIXADO becomes "S" only when pQtde == _QtdeProposta, so over-receiving leaves the item open. Switching to >= covers that case, and receiving less still gives "N". A test should pin down quantities below, equal to and above the proposal, plus a failed save that leaves both buttons enabled with no confirm.